The utility does not support the I-8093W encoder card in backplane slot 5. It should appear in the module list as an 8000-series three-channel encoder counter. Its screen should show live counts and frequencies, and preset, latch, XOR, reset and mode should work on it. Users of this card currently have no way to reach it.

The scan test in this file compares the whole module list to an expected set of rows. Today the list stops at the 87016 in Slot4. Once the utility recognises the 8093 card in slot 5, the scan returns one more row and the old expectation fails. I'll add the row "8093|Slot5|-|-|-||[8KIO]3 encoder counters (I-8093W card)". It follows the 8041 row: the serial fields are dashes and the tag is [8KIO], because the card sits on the backplane and is not a DCON module on the serial line.

The card's own screen gets a new test class. It checks that counts move and that channel 0 shows a frequency of 200 and channel 1 a frequency of 50. It checks that preset, latch, XOR, reset and mode act on the right channel. It also checks that the XOR setting is still there when the screen is reopened, and it sets the card back to its old state at the end. The shared helper closes each screen with btnExit. This screen probably has no Exit button, so the helper has to close the form directly when that field is missing.